The Roma NPC behavior no longer builds against the updated engine. The engine has renamed its collision groups, changed how the shadow update is reached, and moved some scene types. The NPC should behave exactly as before: snap to the topmost surface below it, pick the right landing sound on platforms, and keep its shadow and step effects. Until it compiles again, this behavior blocks the whole build.

Today GetBottomCollisions casts a ray from 150 above the position to 1000 below it. It filters on BranoniaCollisionGroup.Collider | Floor and sorts the hits by descending y, so the topmost surface comes first. It sets IsOnPlatform when that hit belongs to the Floor group and returns its y. Later, in the update, this.UpdateShadow() runs before UpdateSteps and Controller.Update. After the engine update, the named groups Collider and Floor are probably gone in favour of numbered groups. The extension-style UpdateShadow also no longer resolves, which matches the wider cleanup where categories, gamepad keys, keyboard keys and motion types were renamed.

I map Collider to G01 and Floor to G07 in both the raycast mask and the IsOnPlatform test. The two places must stay consistent, or the landing sound silently breaks. The numbering is unclear from the names alone, so I need to confirm the mapping against the engine's group definitions. For the shadow, I call RaycastHelper.UpdateShadow(this) instead. I add the Scenes namespace import, probably because Sender.Scene or GetWorld now needs it. I am not changing any logic. The sort comparator never returns 0, and the call order stays the same. Other NPCs using the same pattern probably need the same update.

A test should cover three things. A ray over a floor-group surface returns its y and sets IsOnPlatform to true. A ray over a collider-only surface returns its y and sets IsOnPlatform to false. When nothing is below within range, the method returns null. It should also check that the shadow still follows the NPC.